Word-list entries with a broken escape, such as an unknown backslash sequence or a trailing backslash, come back silently with the raw backslash text. Typos in the word list then go unnoticed. Malformed or missing entries should fail loudly so the data gets fixed.

Right now UnescapeCharacters does three things before and around Regex.Unescape. It returns null or empty text as is. It skips any text without a backslash. It catches ArgumentException and hands back the original string. That last part is the problem. A bad escape in the word list never surfaces, so a player can end up seeing literal backslash sequences and nobody learns the entry is wrong. I could log a warning inside the catch, but that still lets broken data ship. Instead I'll call Regex.Unescape directly and let it throw, which also makes the System import unnecessary. This fits the same move in DontKillBackDrop, where the defensive null checks are being dropped so missing references fail loudly.

Some cases still behave sensibly without the fast path. Empty text and text with no backslash come back unchanged from Regex.Unescape. Null will now throw ArgumentNullException, so the code that loads the word list probably needs a look to make sure it never passes null. Tests should cover several things. Escapes like \n, \t, \\, \" and \uXXXX should convert. Plain text should pass through. An unrecognised escape or a trailing backslash should throw ArgumentException, and null should throw rather than returning null.